A half-size collider placed below zero, such as one at (8, -0.5), is probably not reported by IsPositionByCollider, while the same kind of collider at positive coordinates is. Collider lookups should work the same on both sides of zero, so level geometry placed below the origin counts as solid.

The map takes colliders through AddCollider10 and AddCollider05 and builds its platform data in CalculatePlatformColliders10 and CalculatePlatformColliders05. IsPositionByCollider then answers whether a point lies on one. The existing cases only use non-negative coordinates, such as the 05 collider at (6, 1.5). The likely cause is that a world coordinate becomes a cell or half-cell key through truncation toward zero, or through rounding that is not symmetric, so -0.5 lands in a different slot on registration than on lookup. I still need to confirm where the conversion happens. The fix I want is one flooring or rounding rule shared by registration and lookup, not a special branch for negative values. The same rule should then hold for the 10 path as well.

For the test, I keep the existing fixture and add a 05 collider at (8, -0.5). I assert that exactly that point is found. The current false assertions at (1, 0), (3, 1) and (6, 1) must stay false, so the new mapping does not widen what counts as a collider.